The Vitals_Wellness page builds its screen in code inside InitializeComponent, but the named controls it assigns there, and that the rest of the page uses, are not declared as fields of the page. So the page does not compile. Those names should be declared so the page builds and works again.

Vitals_Wellness is a partial ContentPage whose InitializeComponent constructs its layout in code. It probably assigns controls by name: top_layout, clientDetails, bg_Image, the vital-sign labels such as weightLBL, pulseLBL and o2Sat, overlay, EnteredRecord and EnteredRecord2, and the MyLayout stacks. The rest of the class uses those names too. Nothing declares them as members, so references to them don't resolve. Neighbouring code-built pages like WellnessRecord_Home and Options_Screen are getting the same treatment, so I'll follow their pattern.

I'll declare them as private fields grouped by type at the top of the class, rather than as locals in InitializeComponent, because the handlers elsewhere in the class need them. I still need to check every name the page touches and make sure each field's type matches what is assigned. The test is simply that the page compiles and, when it opens, its labels and entry fields are populated and not null.